Test fixtures across the suites each hand-write their own CREATE TABLE statements, and these copies have drifted from each other and probably from the shipped schema. Documents, for example, lacks column types and AUTOINCREMENT in the web service test. Tests should build tables from the real shipped schema so they exercise what production actually uses.

This web service test builds a ServiceInstance from a SQL string that starts with a hand-typed Documents definition. It is mostly untyped: parentName, filename, description and so on carry no type, and uniqueID is a plain INTEGER PRIMARY KEY. The component tests declare the same table with TEXT columns, DATETIME and AUTOINCREMENT. Other fixtures differ too, such as ComboBoxItems with and without a uniqueID column. Nothing ties any of these copies to the real schema, so a schema change can pass every test while production breaks.

The fix is to get each definition from one shared source in the test projects. Here that means the Documents definition in MyData.Tests.Shared, joined with "; " to the existing INSERTs. Those INSERTs supply nine values in the current column order, so I need to check that the shipped Documents table has the same nine columns in that order. If it does not, the inserts fail. The refused-document assertions should still hold, with the restrictaccess value 1 hiding audit.pdf. The other test files get the same treatment.